Entering a quantity in formHolzNH and pressing Enter opens the preview with the print keyboard, but the preview is not set up the way a normal general preview is. The print keys can be covered and closing does not return to design selection. It should behave like a normal general preview that starts on the print keyboard with checkNurNh shown.

When the preview activates, the code chooses between two paths. If the previous form is formSelLos and iLos is not -1, it starts timer1. Otherwise, if the previous form is formHolzNH, it only calls SetAusdruckKeyb, sets keyb_ausdruck and shows checkNurNh. That path skips the general block. The general block hides lbHA, cbHA, lbSo and other controls, sets bAllgemein to true and selects keyb_vorschau. So state left over from an earlier visit probably survives. rtbAusdruck may still be visible over the print keys, and bAllgemein may still be false, which sends btClose back to the filter screen instead of formSelDsg.

I could copy the reset lines into the formHolzNH path, but two copies would drift apart. Instead I will always run the general block and apply the formHolzNH settings after it. The order matters: keyb_ausdruck has to replace keyb_vorschau, and checkNurNh has to be shown after the reset. The timer path from formSelLos is not affected. The existing test should check that rtbAusdruck is hidden after Enter, and that btClose makes formSelDsg the active form.